Copying a TempFrameData makes the copy share its corner selection with the original. Picking a corner on the copy changes the original too, and the reverse. A copied frame should keep its own corner choice while still starting from the source's selection.

The copy constructor of TempFrameData copies ID and builds new matH4 instances for Transformation and FrameTrafo. SelectedCorner, however, is assigned by reference. Both frames then point at one eCorner array, so SetSelectedCorner on either one shows up in the other. The copy constructor appears in two places in the codebase, and one of them has a comment that plainly admits this sharing. I'll fix both the same way and drop that comment.

A shallow Clone of the array is enough, because eCorner is an enum and its elements are values. That matches how the matrices are already copied. The other option is to make the setter allocate a new array each time, but that would leave the copy constructor inconsistent with its own matrix copies. The test should build a frame with ID 7, copy it, and set XP on the copy. It then checks that the copy's first entry is XP and that the original still holds XOrig, YOrig, ZOrig.